The HUD bindings can only be set up by Zenject running the installer inside a scene. That makes it hard to check from a plain unit test that the health bar follows the player's health each step, or that experience gained in the world raises the level and updates the experience bar. There is a second problem: the signals that carry experience to the experience panel are not bound with the rest of the HUD, so that path has no binding here. The goal is HUD wiring that can be built into any container, with the experience signals included.

At the moment `InstallBindings` does all the work on the installer's own `Container`. It binds `UIHudStatusBar` from the HudStatusBar prefab and `HealthManager` and `ExperienceManager` as singles. It binds the pause, exit, sandbox, updates-announce, thirst/hunger alert and item-find windows through `BindWindow`, and it binds `Stepper` to its interfaces. Because everything is tied to the instance's `Container`, the only way to get this graph is to let Zenject drive the installer. A test that wants to build a bare `DiContainer`, add a `PlayerStatus`, and resolve `HealthManager` and the status bar has no entry point.

My fix is a static `Install(DiContainer)` that holds the whole body, with `InstallBindings` reduced to `Install(Container)`. The scene path then runs the same bindings as the tests, and tests can call `GuiInstaller.Install(container)` followed by `HudInstaller.Install(container)` on a fresh container. I prefer this to using a test-only subclass or `Container.Install<T>()`. It keeps the binding list in one place and avoids needing a scene context. The method is static, so nothing inside it may touch instance state. That means every reference has to become the `container` parameter.

`ExperienceManager` probably depends on `AddExperience` and `AddQuantityExperience` from `Survival.Signals`, or listens to them, and nothing in this installer binds them. In the live scene they may be bound elsewhere, and I still need to check that. If they are, adding them here as singles could clash with a second binding. I'll search for other binds of these two types before I settle this. I am adding the `Survival.Signals` using for them.

The tests should pin two behaviours. First, health at 25 of a maximum of 100 shows as 0.25 on the bar after one `Stepper` tick, and restoring is blocked at full health and unblocked after damage. This also relies on `Stepper` being the first `ITickable`. Second, dispatching 90 quantity and then a Loot experience should take the player from level 1 to level 2, with "2" shown as the level and 0.2 as the bar fill, and further experience should keep advancing.